Assigning a value whose runtime type derives from the property's declared type, or implements the declared interface, does not reach the property the way it should. Such values should be assigned directly, just like values of the exact type. String conversion for XAML parameters should keep working.

Right now SetValue checks whether the value's runtime type is exactly _propertyInfo.PropertyType. Anything else that isn't null drops into the conversion branch. A string gets converted there, which is how "True" or "42" sets bool or numeric properties. A non-string value of a derived type, or one implementing an interface-typed property, ends up in the non-string path, which reaches a NotImplementedException. The comment before the final assignment even says derived-type values are not assigned. The cause is the exact-type comparison. Assignability is what actually matters.

I'll replace the comparison with PropertyType.IsInstanceOfType(value). I prefer it to IsAssignableFrom(value.GetType()) because it reads directly against the instance. Null still bypasses the check as before. A string assigned to an object property now counts as an instance and is no longer converted. That is probably right for object-typed properties, but it's worth noting. Boxed value types now also match object-typed properties and interface-typed properties they implement. I'll update both comments. A test should pin down that a derived instance and an interface implementation are both assigned unchanged, and that "42" still converts for an int property.